Shift-to-punch matching finds no "in" punch when someone clocks in even a minute before or after the scheduled start. The "in" punch has to match the shift start exactly, so these shifts look unworked and their hours drop out. Any "in" punch on the shift's day, before the shift ends, should count for that shift.

For each ScheduleEntry, the in punch is found by filtering _punches for an "in" direction (case-insensitive), a time before shift.EndTime, and a PunchDateTime equal to shift.StartTime. It then takes the latest one. The equality test makes the ordering pointless and drops every early or late clock-in. The out punch is then the first "out" after the in punch. It can fall past the shift end, and that stays as it is.

I'll loosen only the equality test, comparing PunchDateTime.Date with StartTime.Date and keeping the EndTime bound and the descending order. That takes the most recent "in" on the start day before the shift ends. A fixed tolerance window around the start would only add an arbitrary number. One edge case: if someone clocks in before midnight for a shift that starts just after midnight, that punch is on the previous date and still won't match. With two shifts on one day, the later shift may also pick up an in punch from the earlier one. The comment above the query needs rewording. A test should use an "in" a couple of minutes before the start and check that it is matched and paired with the following "out".